The ERA parser has several misspelled private helper names: the payer and payee identification handlers are spelled "Identitication", and the provider-level adjustment handler is named "HandProviderLevelAdjustment" when it should read "Handle". These typos make the code harder to search and read, and they stand out next to the correctly named handlers. The helpers should be spelled correctly, with no change to parsing behaviour.

The transaction parsing code gives 1000A loops to HandlePayerIdentitication and 1000B loops to HandlePayeeIdentitication. Each one just builds a Payer or Payee from the loop element. The PLB handling lives in HandProviderLevelAdjustment, which gets the PLB segments and returns a list that is never null. All three names are misspelled. They are private, so what I care about is readability and being able to find them with grep, not API compatibility. I will rename them to HandlePayerIdentification, HandlePayeeIdentification and HandleProviderLevelAdjustment, and update their call sites in the transaction handler: the ProviderAdjustments assignment and the 1000A and 1000B switch cases.

I could have added correctly spelled wrappers and kept the old names, but for private methods in one class that only adds noise. A straight rename is cleaner. Bodies, signatures and return types stay the same, including the empty-list guarantee documented above the PLB handler. Because the methods are private, the compiler will catch any call I miss in this class. I should still search the project for the old spellings in case reflection or comments mention them, which is probably not the case. Behaviour does not change, so existing tests should pass as they are. A parse of a sample ERA with PLB segments and payer/payee loops should still give the same Payer, Payee and ProviderAdjustments, with an empty list when there are no PLB segments.